The update test serves its downloads straight from the shared files folder next to the test binaries, and it silently depends on the gsp-setup.exe in that folder being a placeholder that cannot be started. If that file ever is a real or startable setup, or the platform does start it, the program reaches its End after launching the setup and the whole test run stops. The test should always see a setup that fails to start and report the "konnte nicht gestartet werden" message, whatever the shared folder holds and on any platform.

Right now the test starts UpdateServer.UpdateServer.Main with the port and Path.Combine(BinDir, "files"), so whatever sits in that shared folder is what the updater downloads into the temp folder and tries to run. The final assertion expects the "konnte nicht gestartet werden" text in lTexts(0). The only thing keeping that true is a comment saying the setup is a blank placeholder that Mono refuses to start. Nothing in the test enforces it. A setup that does start sends the program down the path that ends in End, and that ends the test process, not just this test.

I want the test to build its own served folder. I'll create the program dir with NewProgramDir first, since it now has to exist before the server starts. Under it I'll make a "files" folder, copy every file from the shared folder into it, and then write an empty gsp-setup.exe over the copied one. The server then gets that folder instead of the shared one. The order matters: the copy has to come before the blank write, or File.Copy would fail on the existing name. I would rather not change the shared fixture itself, because other tests may rely on it, and doing it here keeps the reason right beside the assertion. I'll replace the Mono comment with one that explains why a blank setup matters.

Directory.GetFiles only copies the top level. I still need to check whether the server expects any subfolders under "files". If it does, those would be missing and the version list or the OFB-Handbuch.pdf check would probably break. The other assertions stay the same: versions, the manual, and the date line in GspStart.ini. They still pin that the other served files arrive unchanged. The error-message assertion pins that the blank setup is reported and not started, and it uses the temp path under the same sDir.